The debug shortcuts for awarding a bronze, silver or gold score in the fish minigame hard-code 50, 75 and 125. If the medal thresholds are ever retuned, these cheats will quietly stop landing exactly on the medal boundaries. They should always track the real medal thresholds.

In the fish minigame manager's update, pressing 1, 2 or 3 calls ScoreManager.Instance.AddPoints with the literal values 50, 75 or 125 and then calls KillPlayer. These numbers only work because they match ScoreManager's bronze, silver and gold thresholds. ScoreManager already has BRONZE_SCORE, SILVER_SCORE and GOLD_SCORE constants, and its MedalType enum repeats the same numbers with a comment asking that the two be kept in step. The literals in this file are a third copy. The generic MinigameManager has the same three shortcuts, so the fix belongs in both places.

I'll point the shortcuts at the ScoreManager constants rather than at the MedalType enum values. The constants are plain ints, so AddPoints needs no cast. The enum should then get its values from the constants, which leaves a single place to change. Behaviour stays the same today because the values are identical. A test should check that each key gives exactly the matching threshold score, so the intended medal is reached.